The main form's code is hard to read because of poor local names and needless temporaries. One string variable named A is reused for the CPU name and for every INI value. A few names are misspelt or unclear, such as Dipplay, PowerOpnOpnTiming, A1 and DT. There are also throwaway variables and redundant ToString calls, and the data panel's Add method has the same kind of clutter. I want this cleaned up so the code says what it does, with no change at all to what the monitor displays, logs or reads from Setting.ini.

Form1_Load uses one string local, A, for four unrelated things. It first holds the CPU name while "(R)", "(TM)", "Intel " and "CPU " are stripped from it. It then holds the raw UNIT, INTERVAL and ITEM strings read from the settings file. ReadData has a double called DT that holds each sensor reading before it is converted, logged and passed to data.Add. Other locals are named Dipplay for the DISPLAY value, PowerOpnOpnTiming for a format string, and A1 for the temporary used when LowValue exceeds HighValue. None of these is a bug, but each one makes the reader stop and work out what it means.

My plan is to rename rather than restructure. I'll rename A to Value, DT to Reading, A1 to Swap, Dipplay to Display and PowerOpnOpnTiming to PowerOnTiming. Splitting A into separate CPU-name and setting locals would be neater, but it grows the change. A single renamed local keeps the control flow exactly as it is, including the catch path that sets it to an empty string before the ITEM split. That fallback matters. An empty ITEM value still splits into one element, and the height comment relies on that, so the behaviour has to stay.

I'll also remove small redundancies. The Boolean boo exists only to be negated once, so the if can test InitEC() directly. Each of the three ConvertCtoF overloads stores c * 1.8 + 32 in a local F and then returns it, so they can return the expression directly. Application.StartupPath is already a string, so the ToString() call in the IniFile constructor and in the notepad launcher adds nothing. The path built with "\\Setting.ini" stays the same.

In the HWM panel class, Add copies its parameter into newData for no reason, and the Digits setter copies value into Digits before switching on it. I'll use the parameter directly in both places. Several things there must not shift: the max/min comparisons, the rule that a zero average gets reseeded, the halving average, the inclusive limit test for the normal colour, and the order in which UpdateTitle and OnTickEvent run after the stats update. Renaming inside the method leaves every one of them as it is.

One edge case needs care. Dipplay is a local in Form1_Load, and Visible and DisplayForm are form members. I need to check that Display does not clash with an existing member of the form or one it inherits. If it did shadow something, it would compile but read oddly. As far as I can tell, Form has no member named Display, but it still needs a quick check. Renaming A to Value also needs a check that no member called Value is already in use inside that method.

This change has no behaviour to test, so the check is a before-and-after comparison. With the same Setting.ini, the trimmed CPU name, the °F selection, the interval in milliseconds, the hidden-form case for DISPLAY set to 0, the window height from ITEM, and the CSV log rows and tray text should all come out identical. The max, min and average values shown on each panel should match too. A unit test on ConvertCtoF that checks 25 becomes 77 for each overload would pin down the one place where the arithmetic changes shape.